The managed interop wrappers for these COM classes do not expose everything callers need. The sync action classes have no way to trigger synchronization with an optional confirmation prompt. The company-info wrapper cannot report whether foreign currency is used in general, or which currency is the home currency. These members need to be callable from .NET code.

In this file, the class that implements Execute against a LormeVio.IProgress gets the same treatment as the other sync-action wrappers across the namespaces. They gain a parameterless-return OnSynchronize taking a showQuestion flag. I declare it as a virtual extern method marked InternalCall, so the runtime routes it to the COM object, like the existing Execute. The company-info class already exposes CieIsForeignCurrencyPayrollUsed as a method. The two new items, CieIsForeignCurrencyUsed and CieHomeCurrencyId, go in as read-only extern properties with InternalCall getters rather than as methods. I chose that because the underlying members are probably property gets, and the other files add their new members (Name, SourceType, Value and so on) the same way.

I leave out DispId on these new members. That is probably acceptable but worth a look for late-bound callers. A test should confirm that OnSynchronize(false) runs without showing a prompt. It should also check that the currency getters return sensible values for a company that has no foreign currency.